Several device-status refresh loops in this form cast values that already have the right type: ControlData to Control, PIPData to PIP, TestPatternData to testPattern. The casts add noise, hide the real types of the DeviceListItem properties, and may draw redundant-cast warnings. I want them cleaned up so each loop simply reads the typed property. This is part of a wider sweep that removes the same kind of needless casts in other files. Refresh, signal-check and test-pattern behaviour must stay exactly as it is.

In this form, each loop over m_deviceList takes one data object from a DeviceListItem and casts it before the null check and the call to refresh. Six loops do this. Two of them cast ControlData to Control, two cast TestPatternData to testPattern inside the ePoweredOn check, and two cast PIPData to PIP. The casts are in the code, not part of what the loops do. The same pattern appears elsewhere in this sweep: ControlData cast to DeviceControlInterface before updateProjector, a (ulong)0 literal, a (uint) on m_ethernetPort, and a DependencyObject cast on m_dataGridRow. So the casts are probably left over from a time when these properties had looser types.

The fix is to remove each cast and assign the property directly to the local that already has the intended type. Another option would be to switch the locals to var, but explicit types keep each loop readable and match the style around them. I need to confirm that ControlData, PIPData and TestPatternData really are declared as Control, PIP and testPattern. If any of them is still object or a base type, dropping the cast will not compile, so the compiler is the check here. A null value still falls through to the existing != null guard, so that behaviour stays the same.

Nothing else in these methods changes: the refresh arguments, the forceRefresh handling, and the power-state condition all stay as they are. There is no new logic to test. A build with no new warnings, plus the current refresh and signal-check paths running as before for Control, PIP and test-pattern devices, covers it.